Many source files in the CyAEC element code carry `using` directives for namespaces they no longer reference. Examples include old geometry, quantities, preview, pages and tool namespaces. This clutter hides each file's real dependencies and produces compiler and IDE warnings. The directives that are not needed should go, and the build and behaviour must stay exactly the same.

This file in the `Brivelin.CyAEC.Elements` namespace imports a long list of namespaces. Some of them appear unused: `Brivelin.CyCore.Geometry`, `Brivelin.CyAEC.Base` and its collections, `Elements.Pages`, `Elements.Collections`, `Tools.Openings`, `Quantities` with its collections, and `Preview`. I plan to drop only those. I will keep the ones the code still relies on, such as Geo3D, CySolid, MeltaBex, Openings, Wall, Energy.Enev and Materials. The same cleanup applies to the sibling files in this pass, each handled file by file. I am not adding global usings or touching any type references.

The risk is that a directive I think is dead actually supplies an extension method, an attribute, or a type used only in a `#if` block or an XML doc `cref`. Any of those would break the build or silently change which overload gets picked. So I will rebuild all configurations and check that warnings drop and no new errors show up. No behavioural test is needed. The full build plus the existing test suite passing unchanged is what pins this down.